The trap-set command codes are bare numbers on both ends. The console sender passes 1 and 2, and the host handler checks `code == 2` and `code != 1`. The meaning lives only in comments and can silently drift between sender and receiver. Both sides should share one named definition of each action code, with behaviour unchanged.

Today `HandleTrapSet` treats code 2 as the epoch rewrite on the arena ZDO. Any code other than 1 or 2 is logged as unknown and ignored, and 1 falls through to the forced sink. The console commands call `DungeonReqRpc.SendTrapSet` with the literals 2 and 1. Only the Korean comments say which mode is which. If someone renumbers one side, the host either sinks when asked for an epoch rewrite or warns about an unknown code, and nothing catches it at build time.

I'll give both codes names, `TrapSetEpoch` and `TrapSetSink`, on `DungeonTrapRules`, which already seems to be the shared home for trap rules. I'll use them at both call sites and in the handler. An enum would change the RPC's int parameter and probably the wire format, so int constants keep the payload identical. The values must stay 2 and 1 so mixed clients still agree. A test should pin those values down and confirm that an unknown code still hits the warning branch.